The migration's faulty-data tests do not cover foreign-currency samples. I want a test case showing that a currency tag with a zero exchange rate stops the migration with a business-rule error, so this bad data never slips through silently.

FaultyData_StopsTheMigration is a theory. Each case runs an SQL fault against a MigratedSample built with a null first argument, then checks that the HuxleyUpgraderException carries the expected ExceptionCode. Every current case edits Misc or Cards in the default sample. A zero ExchangeRate on CurrencyTag only matters when the sample has foreign currency turned on, and the test never passes that option. So the case I want, "UPDATE CurrencyTag SET ExchangeRate = 0" expecting ExceptionCodes.BusinessRuleError, can't be written yet.

I could add a separate test method for it, but adding an optional bool foreignCurrency parameter that defaults to false keeps every fault case in one theory. The existing InlineData rows don't change and keep building the sample without foreign currency. Only the new row passes true, and that gets forwarded as the foreignCurrency argument to MigratedSample. I should check that MigratedSample really takes a foreignCurrency named parameter and that the constructor applies the fault after the currency data is set up. The test should lock down that exactly BusinessRuleError is thrown.